Epson fiscal printing sends the wrong document type. A credit note goes out flagged ND, and every other sale goes out flagged NC. The buyer's document type also uses the C/D codes instead of CUIT and DNI. Receipts need the correct document and buyer types.

When this code fills the Epson ticket, it sets TipoDocFiscal to TipoDocFiscalEpson.ND if fvo.esNotaDeCredito is true and to NC otherwise. So an ordinary sale is labelled as a credit note, and a real credit note gets the other code. The status-reading code that picks the receipt-number field only distinguishes TipoDocFiscalEpson.M from the rest, so it probably never recognises either value set here. I'll map a credit note to M and everything else to T, which fits the type values the printer code checks, rather than inventing another mapping.

TipoDocComprador also sets TipoDocumentoEpson.C or D. The printer code now compares against TipoDocumentoEpson.CUIT when it builds the code it sends (0 for a final consumer with document number 20000000001, 3 for a CUIT, 1 otherwise), so I'll use CUIT for 11 digits and DNI for anything else. I'll keep the length rule and its assumption that only 8-digit numbers reach the else branch, and update the comment to match. Any other code that still uses the old C/D members or TipoDocCompradorEpson needs a look. A test should check that a credit note yields M and a sale yields T, and that an 11-digit number yields CUIT and an 8-digit number yields DNI.